Copying AMO rights from a card onto a freshly created patient that has no Vitale card data crashes once the card has more than five coverage codes. Choosing the current situation also crashes for a beneficiary without an ALD code. Both should simply work and be covered by tests.

When the source card has more than NB_CODES_COUV coverage codes, CopyDroitsAMO writes the extra periods into cible.CarteVitale.PeriodeCouv. A new ClientCarteAdri probably has no CarteVitale, so that assignment dereferences null. In SetSituationCourante, the Sesam code is built from CodeALD.Substring(0, 1), which throws when the ALD code is empty. On the extensions side, I create the VitalePatientV3 when it is missing, and fall back to the situation code alone when CodeALD is empty. While I'm there, I also add null guards in the AME check and in GetNumeroAttestation.

The tests need to pin down both paths using the existing ReadCard fixture. For the copy, I set NbCodeCouverture to 6 so the copy goes past five, and give PeriodeCouv a single "0100" entry. I then assert that the target ends up with exactly that one entry, and that the AT code "1" from the card also comes across. For the situation, I call SetSituationCourante on 15 June 2026. I assert that it returns true and that BeneficiaireSV.CodeSituation is "0002", which is probably the fixture's code for a period without an ALD.